Several names in the mail IPC handler say something other than what the code does, and they mislead anyone reading or debugging it. The SMTP send path is named after IMAP. A loop variable over token files is called a folder. The Microsoft auth record helper takes a parameter called a username that is really the local session identifier, and a doc comment has to explain that mismatch. The same kind of mix-up appears in the encryption helper, where password bytes have a plain-text name. I want each name to match what it holds or does, with no change in behaviour.

Today, when a request's endpoint has ApiType SmtpWithUsernamePassword, the dispatch calls a private static method named SendImap. That method builds a MimeMessage and, as its own comment says, sends over the Simple Mail Transfer Protocol. In the session cleanup, the code lists the files under the GoogleWebAuthorizationBroker token directory, filters on names that contain localSessionId, and deletes each one with File.Delete. The loop variable is still called tokenFolder. TrySaveMicrosoftAuthRecord takes a parameter named username and formats it into MicrosoftGraphAuthenticationRecordFileName. Its summary admits that callers pass the session identifier there. In the encryption helper, the bytes of the password are stored in a variable called plainBytes, right beside plainTextBytes.

None of this is a runtime bug, but each name invites a wrong reading. A reader who sees SendImap in the SMTP branch may suspect the wrong protocol is in use. tokenFolder next to File.Delete looks like it might be deleting a directory. A parameter called username invites someone to pass an actual account name, which would write auth records under a key that the session lookup never uses. plainBytes next to plainTextBytes makes it look as if plain text goes into DeriveKeys.

I plan to rename rather than add comments, because comments only paper over the mismatch. The existing summary on TrySaveMicrosoftAuthRecord shows that: it spends a sentence explaining that the parameter is misnamed. Once the parameter becomes localSessionIdentifier, that sentence can go. The rest of the summary stays, since FileMode.Create overwriting an older record and failures being ignored are both still true. SendSmtp matches the comment above the method and the ApiType it serves. tokenFile and passwordBytes describe exactly what the variables hold. While I'm in the refresh path, I'll also drop the redundant parentheses around tokenCredential.RefreshTokenAsync(...) before ConfigureAwait. It is purely cosmetic.

SendImap is private static, so the rename only affects this class. I still need to search the project for any other call site or any reflection or string reference to the old name before I rename it. The same check applies to any caller of TrySaveMicrosoftAuthRecord that passes the argument by name, because named arguments would break when the parameter is renamed. The format string and file path logic stay as they are, so records already on disk keep the same file names and remain readable.

Since behaviour should be identical, the existing tests should pass unchanged. If coverage is thin, two tests are worth adding. One should check that an SMTP-typed endpoint reaches the SMTP send path rather than the Gmail or Graph branches. The other should check that session cleanup deletes only the token files whose names contain the session identifier and leaves the others alone. For the encryption helper, a round trip through Encrypt and its counterpart with a known password should still succeed. That confirms the derived keys still come from the password bytes.